Removing buffs crashes with a null reference when a buff has no visual effect attached, and looking up an effect by name can hit the same crash. Separately, when a buff that raises HP and attack ends, attack is set to the buff's bonus amount instead of going back to its earlier value. Buffs without effects should be handled cleanly, and stats should be restored correctly.

When buffs expire, the removal loop takes each entry out of m_BuffDataMap and calls DelBuffValue. It then reads tempList[i].Buffeffect.EffectName to decide whether the effect object can be released. FindEffectUsed makes the same dereference for each entry still in the map until it finds a match. Buffs with no visual effect probably carry a null Buffeffect, so both places throw. I'll add a null check on Buffeffect before the name access in both spots. In the removal loop that also skips adding anything to tempeffects, which is correct, since there is no EffectObject to clean up. Skipping nulls in FindEffectUsed only means effect-less entries never match a name.

In DelBuffValue, the case that reverts both stats subtracts DefaultHp * (BuffValue - 1) from Hp and clamps m_currentHp. But it assigns Attack = DefaultAttack * (BuffValue - 1), which drops the base attack entirely. I'll make it subtract from the current Attack, the same way Hp is handled. A test should apply and remove this buff and check that Attack returns to its prior value. It should also remove an effect-less buff next to an effect-bearing one without any exception.